In the append branches of the picture-insertion code, the end-of-document range goes through a redundant cast of `doc` into a second variable and a second alias of the same range. This is confusing to read. The append path should use the document and range directly, with unchanged behaviour.

In both append branches the code casts `doc` to `Document` with `as`, stores it in `doc1`, and builds the range from that. It then copies `rng` into `rng1` only to call `MoveEnd` on it. Because `Range` is a reference to the same COM object, `rng1` and `rng` are the same thing. Later calls such as `InsertParagraphAfter` on `rng` already rely on that. The `as` cast probably does nothing if `doc` is already typed as `Document`, which I still need to confirm from its declaration. If it were a looser type, the cast could quietly yield null and fail later with a less clear error.

I'll call `doc.Range` directly, drop `rng1`, and call `MoveEnd` on `rng`. I'll do the same in both branches so they stay parallel. I'm keeping the `missing` and `missing2` reassignments and the `ref` arguments as they are, since the interop signatures need them. A test should confirm that appending still places the picture at the document end, with a trailing empty paragraph in the second routine.